Several `Write` methods in the GameDTO serializer check that the object being written is exactly its declared type, for example `soccer.target`, `soccer.career_stage`, `soccer.friend_progress`, `soccer.friend_challenge` and `soccer.shop_card`. The checks wrap values and types in redundant casts to `object`, which makes them harder to read and is likely to trip redundant-cast style warnings. The checks should read plainly. Behaviour must not change: writing an instance of the exact type still works, and a subclass is still rejected through `ThrowUnexpectedSubtype`.

Each of these `Write` overloads starts the same way. It gets the runtime type with `((object)value).GetType()`, then compares it to `typeof(...)` with both sides cast to `object` before `!=`. On a mismatch it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected and actual types. The comment on the `soccer.target` overload explains why: the match must be exact, because no subtype fields exist to carry a subclass's extra data. The logic is correct. The casts are just noise, and the same pattern repeats in every overload.

The casts do nothing useful. `GetType` is defined on `object`, so calling it directly on `value` gives the same result. The message types are probably classes, so there is no boxing difference to think about, and even for a struct `GetType` would box anyway. The `(object)` casts around the comparison force reference comparison instead of `Type`'s `!=` operator. Both sides come from `GetType()` and `typeof`, so both are runtime type objects, and for those the `Type` operator gives the same answer as reference comparison. I'll use the plain forms: `value.GetType()` and `type != typeof(X)`. I considered `value is X` style checks instead, but those accept subclasses, which is exactly what the check must reject.

Null handling stays as it is. A null `value` still throws when `GetType` is called, exactly as now, so I won't add a guard here. I'll change the five overloads together so they stay consistent. The rest of the file probably has more `Write` methods with the same cast pattern, and I still need to check for them and update them the same way so the file doesn't end up half converted.

Tests should fix the behaviour in place. Writing an instance of each exact type should succeed and round-trip. Writing an instance of a subclass, where one can be declared, should still go through `ThrowUnexpectedSubtype` and report both the expected and the actual type.